In the role/function permission page under Admin Accounts, the loops over `dgd_RoleFunc` read each row's maximum allowed right index from the `hiIndex` label into a variable called `m`. That name tells a reader nothing. Give it a descriptive name so the permission-trimming logic is easier to follow, with no change in behaviour.

In both loops over `dgd_RoleFunc.Items`, the code parses the text of the `hiIndex` label into a local `int m`. In the first loop, every checkbox in `CheckGrp` whose index `j` is greater than `m` is deselected. In the second loop the value is parsed but never read, because every item is simply set to `Selected = true`. The problem is only that `m` does not say what it holds: the highest permitted right position for that function row. I'm renaming it to `rightFlag` in both places, and the condition becomes `j > rightFlag`.

I'm keeping the rename local. I'm not reworking the repeated `FindControl("CheckGrp")` casts, and I'm not dropping the unused parse in the second loop. The parse still runs `int.Parse`, so removing it could change behaviour if the label ever held non-numeric text. The rename is purely lexical, and each variable is scoped to its own loop body, so nothing else refers to it. There is nothing new for a test to pin down. Existing behaviour should hold: items above the flag are deselected, and the select-all path checks everything.